Optional text fields such as a decision number, reason or document reference should be saved as null when left blank or filled only with spaces, and otherwise trimmed. Each form repeats this rule inline, so it is easy to get wrong. Separately, a request flag's name does not say what it really means.

Today the kindergarten page builds its save payload with three near-identical inline expressions. Each trims a TextBox's text and yields the value if it has length above zero, or null otherwise. This class already holds small helpers for reading boxes, such as TextValue, so I am adding one internal static helper next to it that does the same trim-or-null. The page will call it for decision_number, decision_reason and document_reference. It must keep the same behaviour. Whitespace-only input becomes null and surrounding spaces are stripped, so a test should pin down the empty, blank and padded cases.

In the same class, the send wrapper has a boolean parameter named reconcileRead, defaulting to true, and passes it on positionally to the inner call. I am renaming it to mutation. The value and its position stay the same, so behaviour does not change. Any callers that pass it by name would break, though, so I still need to search for named uses of reconcileRead and update them.